The print-order test's 600 dpi check reads each printed JPEG's header twice, once for width and once for height. That is wasteful and hard to read. Each output file should be inspected once, with the same expected dimensions checked as before.

The assertion in PrintOrderTest collects every *.jpg under D3Data/Local/Temp, searching subdirectories too. For each file, the lambda builds one MagickImageInfo for Width and a second one for Height, then compares the pair to (1248u, 3688u). So each file is opened twice, and the dimension check is buried in file-path handling. I'll project the FileInfo sequence to MagickImageInfo with Select before passing it to Assert.All. The lambda then only compares (x.Width, x.Height). This is simpler than declaring a local inside a block-bodied lambda and keeps the one-expression form.

Behaviour stays the same. The same directory and pattern are used, and the expected tuple and the wait for two Printed pages do not change. One difference: Select is lazy, so Assert.All now constructs each MagickImageInfo while it enumerates. A corrupt file probably surfaces as a failure during enumeration, not inside one item's check. I think that is acceptable for a test. Nothing outside this assertion needs to change.